The logging interface and the static log fields that use it carry an odd "SomeLog" name that says nothing and reads badly at every call site. We want plain, conventional logging names across the add-in, with no change in what gets logged.

Today `LogHelper.GetLog()` returns an `ISomeLog`, and both `SimpleTxtFileLog` and `LogStub` implement it. Classes such as `Connect`, `MailSavingLogicWorker` and `Attach` each hold a `protected static readonly ISomeLog SomeLog` and call `SomeLog.Info` or `SomeLog.Fatal`. The name is unclear, so I am renaming the interface to `ILog` and each field to `Log`. That means changing the return type of `GetLog`, the two implementing classes, the interface declaration itself (probably in another file) and every field and call site. I would rather do a plain rename than add a wrapper or alias, because behaviour stays the same and `GetLog` still returns a `LogStub`.

One edge case is that `MailSavingLogicWorker` already has its own formatting method named `Log(...)`. A field named `Log` in the same class would clash with it, so I am renaming that method to `AppendToLog` and updating its callers. Other classes may have a similar member called `Log` and still need a check. The build is the main test: every reference has to resolve, and the worker's progress messages must still go through the renamed helper.